Two program definitions that have the same technology, program and list contents compare as equal but usually produce different hash codes. This breaks their use as dictionary keys or in hash sets. The hash code needs to follow the item-by-item equality.

GetHashCode at present combines Technology and Program with the multiplier 397, which is fine. OptionList and PreselectionParamList are then folded in through their own GetHashCode, and that is the reference hash of the List instance. Equals compares the lists item by item, according to the existing comment. So two separate but equal instances break the equality/hash contract. Lookups in a Dictionary or HashSet then miss. I could drop the lists from the hash, which would be valid but would cause more collisions. Instead I hash the contents in order, which mirrors the ordered comparison.

I'll add a small generic helper. It returns 0 for a null list, matching the old null handling. For each item it uses EqualityComparer<T>.Default, so null items are handled. It stays unchecked so overflow wraps. One thing needs a look: whether the item types themselves override GetHashCode consistently with how Equals compares them. A test should build two equal objects with distinct list instances and assert their hashes match. It should also cover null lists and lists that differ in order.